Comments and doc comments in the plugin deployment service still carry internal planning labels such as "Option O6" and "O13.1", and a GitHub ref handler carries "9.2 / Lens-4". These tags refer to a design-tracking scheme that a new reader cannot look up, so they add noise and suggest context that is not there. The codebase should be cleaned so that each comment explains its own purpose in plain words, with no leftover tracking codes. Code behaviour must stay exactly as it is. This is a comments-only cleanup.

The deployment service's comments explain several things: the Apply path that compiles a draft and reloads the DLL into the IPluginLoader, the source-edit detection that compares a pinned SHA256 of plugin.json, the csproj check that refuses Exec, UsingTask, Target, Import, CallTarget, build events and GeneratePathProperty, the post-publish rewrite of hash.value to the compiled DLL's bytes, and the sandbox knobs such as SandboxUid. Each of these starts with a code like "Option O6" or "O13.1". The codes mean nothing to a reader who lacks the planning document. They will also go stale once that scheme stops being maintained.

I could replace each tag with a longer description of where the work came from. The text that follows each tag already says what the code does and why, though, so I only need to delete the prefix. Where that leaves a sentence starting in lowercase, I capitalise the first word: "Source-edit-detection", "Csproj safety", "Read the source plugin.json", "Sandbox knobs". In one place, "O13.1: AFTER publish succeeds", removing the tag leaves "AFTER" at the start of the sentence, and it reads fine as it is. The summary line of the class becomes "Apply path — compiles…" and stays readable.

The cleanup is wider than this one file. The GitHub ref handler's "9.2 / Lens-4 read-path repo + ref validation" becomes "Read-path repo + ref validation", and other files probably need the same treatment. I should search the project for patterns such as "O13", "Option O", and "Lens-" so that none are missed. I also need to avoid touching identifiers or strings that only look like these tags. Inside doc comments, I must keep the XML intact: the summary tags and the see and paramref elements have to survive the edit so that documentation generation and IDE tooltips still work.

Only comments change, so there is no behaviour for a new test to pin down. The checks are that the build succeeds with no new XML-doc warnings and that the existing tests still pass unchanged. A grep for the tag patterns afterwards confirms that the sweep is complete.